An incoming supplier invoice stays in the list of invoices still to be paid even after its payment is posted. It should drop out of the unpaid-only search once nothing remains to pay. The full search should still return it, with a remaining balance of zero. Otherwise users may be offered the same invoice to pay twice.

The test posts a debt and a cost entry for invoice "K-88". It checks that SearchIncommingInvoiceByNumberOrName with the unpaid flag set returns the invoice with RemaingingBalance 640. It also checks that GetAccountEntriesForPaymentToCreditor proposes lines on accounts 2400 and 1920. Nothing checks what happens once those proposed lines are actually booked. I suspect the remaining balance or the unpaid filter is not computed from the posted payment lines against the invoice. The likely cause is that the payment entries are not matched to the invoice, or that a zero balance is not treated as settled. I'll look into the search and the balance calculation, and fix it there rather than adding a separate "paid" flag that could drift out of sync with the ledger.

The test should book the proposed payment as a real voucher. That means giving it the series, the next voucher number, financial year 2026, period 4 and a date in April, then saving it. After that it should assert that the unpaid-only search comes back empty. It should also assert that the search without the flag returns exactly one invoice with RemaingingBalance 0. This confirms the invoice is kept and not dropped, and that an exactly settled balance counts as paid.